Callers of DoTransaction in the Paymentsense Cloud request class must always pass an auth code and a pre-authorised total, even for an ordinary sale or refund where neither means anything. The reworked chip-and-pin form should be able to start a plain transaction with just the terminal, amounts, type, currency and card-present flag.

Right now DoTransaction takes eight required parameters. The last two, szAuthCode and damountPreAuthorisedTotal, probably only matter for pre-auth completion or similar transaction types. So every plain sale has to pass placeholders such as an empty string and zero. The reworked frmChipAndPinProcess, which drives Paymentsense Cloud from a background thread and handles the result in HandlePSConnectResult, is being tidied in the same style. It already makes ButtonText's iButtonNo optional and gives ShowButtonPrompt a ParamArray.

I'll make the two trailing parameters Optional, with "" and 0 as defaults. I prefer that over an overload because the parameters already sit last and the placeholders a caller would pass are exactly those values. Existing callers that pass all eight arguments keep compiling and behave the same.

I still need to check how the body treats an empty auth code and a zero total. Nothing should send them to the API for a sale when they shouldn't go. A test should show that a call without the last two arguments produces the same request as one that passes "" and 0.